Two problems with camera video streams. When a default-resolution stream is set up for a camera whose default video channel or its access point is missing, the code picks up a null access point instead of falling back to the adapter name. Also, a video size counts as "requested" even when no size request was actually sent, so later size changes can be wrongly skipped.

In the default-resolution branch, the check is `DefaultVideoChannel?.ChannelAccessPoint?.IsNullOrEmpty() != true`. When either the channel or its access point is null, the null-conditional chain yields null, and null != true is true. So the code takes the branch and sets `accessPoint` to null, which contradicts the comment saying the adapter name is used otherwise. Comparing with `== false` enters the branch only when the access point exists and is non-empty. A test should cover a null channel, a null access point, an empty access point and a valid one.

The other problem is that `LastRequestedVideoSourceSize` is assigned at the call site right after `setViewportSize` returns. Inside `setViewportSize`, `SetVideoSize` sits behind nested conditions, so the size can be recorded even when nothing was sent. The comment promises the opposite. I'll move the assignment into `setViewportSize`, right after the `SetVideoSize` call, using the size passed in (probably the `newSize` parameter). That way a request that was skipped gets retried on the next comparison. A test should check that the recorded size stays unchanged whenever those inner conditions skip the call.